Three things go wrong in the sandbox zone. When the zone is disabled and re-enabled, the runs already on screen are counted again. If the "controlled" and "carrying" robot materials are both unassigned, the robot the user takes control of is not drawn at all. On cluttered terrain, a controlled robot sent from behind a wall to a waste near the depot cuts straight through the wall. The wanted behaviour: the run count stays the same after reactivation, the controlled robot is always drawn, and it goes around obstacles. Each case should be covered by the existing play tests.

First, reactivation. On activation the zone reads the CSV at `_csvPath` and adds each line to `_history`. The file already holds every run, and nothing clears the in-memory list before the read, so a disable/enable cycle appends the same runs a second time. The fix is to clear `_history` just before the `foreach` over the file's lines, so the file becomes the single source of truth. I don't want to skip the read when the list is non-empty, because then runs written to the file by someone else would never appear.

Second, drawing. Idle and carrying robots fall back to `_robotMaterial`. The controlled batch falls back only to `_robotCarryingMaterial`, so with both optional materials null it calls `DrawInstanced` with a null material. That robot probably vanishes from the frame. I'll make the fallback chain end at `_robotMaterial`, as the carrying batch already does.

Third, the path. When the route is built in reverse, `_scratchCells` is reversed so that it reads from the field's centre outward to the destination. But the robot isn't standing at the centre. Its first move heads straight for the first cell, and from behind the wall that line crosses the wall. I'll ask `_field.TryBuildPath` for the leg from the robot's own cell, taken from `WorldToCell` on `_robotPositions[robot]`, and prepend it. Then `PathSmoother.Smooth` runs over the whole list, so the shortcut toward the destination happens as soon as the destination is in line of sight, rather than forcing a visit to the centre. To avoid allocating, this leg needs its own reused buffer, `_legCells`, next to `_scratchCells`. If `TryBuildPath` fails, the code keeps the current behaviour rather than giving up on the order. I still need to confirm whether the robot's cell can equal the first path cell, which would give a harmless duplicate.

The tests need to pin down each behaviour. After the three runs, toggling `gameObject.SetActive` off and on must leave `RunCount` at 3. With `_robotControlledMaterial` and `_robotCarryingMaterial` set to null while a robot is held, the summed instances of the "Robot" mesh draw calls over one frame must equal `RobotCount`.

For the wall, the terrain is hidden and the obstacle key is pressed. The test takes a clear robot and moves it to a free point north of the wall, with z from 24 upward, x near zero and away from any waste. It waits for "en attente" and checks the robot isn't loaded. It then picks an unclaimed live waste with |x| under 15 and z between 2 and 15 that is clear and more than 5 away from every robot, and orders the pickup. Until "· chargé" shows, each frame asserts that the held robot is never inside the strip with |x| below 20 and z between 19 and 20. The wall spans x -48 to 27, so that strip lies inside it and a straight crossing would trip the check. All of this relies on the wall really sitting at z 18 to 21 once the obstacle key is pressed, and that layout still needs a look.

Separately, a mesh component rebuilds during validation. In the editor, destroying a mesh or swapping the filter there is not allowed. I'll defer the rebuild through `EditorApplication.delayCall`, reset `_rebuildQueued` inside the callback, and check that the object still exists and is active and enabled before rebuilding.